The GeneralSettings persistence test carries its own copy of the logic that points the in-process app's HOME and XDG_DOCUMENTS_DIR at a phone's folder. The Phone test helper already does the same inside Reminders. Tests that run app code against one phone's folder should share one helper, so the environment swap is written and fixed in a single place.

Today the GeneralSettings test calls Phone.StartApp, builds a Phone, and defines a local OnThatDevice. That function saves HOME and XDG_DOCUMENTS_DIR, sets both to phone.Folder, runs the action, and restores them in a finally block. Phone.Reminders repeats that swap, calls StartApp itself, and resets App.database before and after its query. I am pulling the shared part out into a public OnThisDevice(Action) on Phone. It calls StartApp, swaps the two variables, and restores them in a finally block. Reminders then wraps its App.database reset and its GetNotificationsAsync read in it. The App.database reset stays inside Reminders, because the settings test has no need for it.

In the test, the explicit StartApp call goes away, since OnThisDevice starts the app itself. Both checks go through phone.OnThisDevice. The test still pins down the same thing: the setting is "" at first, "large text" is written, phone.Run(Phone.ToLogin) gives a new start, and "large text" reads back. The restore has to stay in a finally block so that a failed assert does not leave HOME pointing at the phone folder for other tests.